Using the Vibration class in the Unity editor with the Android build target selected fails. The static fields try to reach Android Java classes that do not exist in the editor. Vibration calls should do nothing outside a real Android device so editor play mode keeps working.

Right now the Vibration class starts unityPlayer, currentActivity and vibrator in static field initializers with no condition. The first touch of the class runs the AndroidJavaClass lookup and the chained GetStatic and Call. In the editor, even with the Android target selected, there is no Java VM. The type initializer probably throws, and every later use of Vibration fails. The isAndroid() helper already exists, but it only checks UNITY_ANDROID. That define is true in the editor when the platform is Android, so the guards that rely on it let editor calls through as well.

My plan is to make each initializer depend on isAndroid(), with null as the fallback, and to tighten the helper to UNITY_ANDROID && !UNITY_EDITOR. I am keeping the public fields and avoiding a bigger move to lazy initialization. The guarded public methods will then see false and skip the null objects. I still need to check that every method that touches vibrator goes through isAndroid(). A test should check that calling Vibrate() in editor play mode does not throw.